VoxelUtils still carries two mesh and voxel helpers, GetVoxelsForRenderer and ToVector3Arr, that probably nothing uses any more. Similar leftovers sit in SpawnGroup, PlayerBuilder and VoxelManager. They add noise and upkeep. I want them gone without changing behaviour or breaking the build.

VoxelUtils has two extension methods that I believe are unused. GetVoxelsForRenderer walks a mesh's vertices, keeps those whose magnitude is at most the given radius, and floors each into a Vector3Int in a HashSet. ToVector3Arr copies such a set into a Vector3 array. Marking them obsolete, or moving them into a debug-only helper, would just keep dead code around. If nothing calls them, deleting them is cleaner. The other static helpers in the class, such as the index math and the XZ float2 conversion, stay as they are.

This belongs with the same cleanup elsewhere. It also drops SpawnGroup.GetValidPlacementNames, PlayerBuilder.TryStartBuilderHover, and the occludable list, the lazy column dictionary, and the AddOccludable and ManageOccludedChunks methods in VoxelManager. Before deleting anything I still need to search the whole project, including scenes, editor scripts, reflection and any string-based method lookups. The NoInlining attributes on several of these hint that something may call them by name. There is no behaviour to unit-test. The check is that the project compiles and that building, spawning and chunk occlusion still work in play mode.